The GM class carries dead and redundant code in its ad setup and in TalkRandom. An unused AdRequest builder is constructed before each banner and interstitial request. Explicit float casts wrap integer Random.Range results. These make the code noisier and raise unused-variable warnings. The code should be tidied without changing any ad loading or popup placement behaviour.

In the banner setup and in requestNewInterstitial, I see a local `builder` of type GoogleMobileAds.Api.AdRequest.Builder that is created and never used. The actual request comes from a fresh `new AdRequest.Builder().Build()` on the next line. I could pass `builder` into the request instead, but the inline form already works, so dropping the unused local is the simpler cleanup. It leaves LoadAd and Show exactly as they are now. In TalkRandom, `(float)Random.Range(-300, 300)` and the matching y call resolve to the int overload. That makes the cast redundant, because assigning to a float converts implicitly.

The main edge case is the Random.Range overload. If I deleted the cast by rewriting the literals as floats, Unity would pick the float overload. That changes the range semantics: the int overload excludes its max, and the float overload includes it. So I keep integer literals and drop only the cast, which keeps x and y whole numbers in the same bounds. Other classes, such as GMDBMgr and ItemParse_Monster, get the same treatment of redundant initial assignments. No behavioural test applies beyond confirming the build is clean and the ads still load.